The TDS server's statement-execution paths still label the activity transaction through the `ActivityTransaction` property on `ExecutionOptions`. That access no longer fits how the rest of the server reaches the activity transaction, which now goes through an owner-aware accessor. This file should reach it the same way as the sibling `TdsServer` partials when it tags the running transaction with the "statement" label. The file also carries stale using directives, and those should go.

In two places, this partial of `TdsServer` sets the "statement" label on the transaction it gets from `executionOptions.ActivityTransaction?.`. The other partials, such as the RPC and cursor-prepexec paths, are moving to `executionOptions.GetActivityTransactionUnlocked(owner)?.SetLabel("statement", ...)`. The accessor takes the `GlobalState owner` that is already in scope in these methods. Its name suggests that it reads the transaction without taking a lock, which is probably right for a hot path that only attaches a label. I keep the null-conditional so that a missing transaction still skips the label quietly. I change nothing else about how the label is built from `sqlStatement`. I could leave the property in place here, but then this file would be the only caller still on the old path, and whether the property survives is probably up to the rest of the change. So I switch both call sites.

While I'm in the file, I remove the using directives that nothing references any more: `Draritix.UniversalSQL.Functions`, `TdsLib.Flags`, `Tokens.Payloads` and `Tokens.Sspi`. The remaining usings and the `SqlCommand` alias stay. A test should execute a statement with an activity transaction present and check that it carries the statement label. It should also check that execution works without error when no transaction exists.